The accuracy analysis report shows wrong values for three thermal rows. The reference-temperature row reuses the gear-temperature hint. The two thermal expansion coefficient rows, AlfaG and AlfaR, both print the reference temperature instead of their own coefficients. Each row should show its own hint and its own value so engineers reading the report are not misled about thermal expansion inputs.

In the block that fills table2 from the din object, each row pairs a hint, a label and a value. The TemperatureG row is correct. The next three rows look like a copy-paste slip. The TemperatureR row takes its hint from TemperatureG_hint. The AlfaG and AlfaR rows have the right hints and labels, but both take their value from din.TemperatureR. So the report shows the reference temperature three times and never shows either expansion coefficient. I'll point each row at its matching members: TemperatureR_hint for the reference-temperature hint, and din.AlfaG and din.AlfaR for the coefficient values.

I'm assuming Constants.AccuracyAnalysis has a TemperatureR_hint entry and that the din object exposes AlfaG and AlfaR. The names follow the pattern of the neighbouring rows, but I still need to check that these members exist and compile. I also need to check that AlfaG and AlfaR are the coefficient properties themselves and not something derived from them. The other rows keep their current arguments. A useful test would build a din object whose TemperatureG, TemperatureR, AlfaG and AlfaR values are all different. It would then check that each of these table2 rows carries its own hint and the value of its own property, so a slip like this one gets caught.